Two problems show up in server-backed play. First, the rank list pages in more rows as you pull it up, but once the last page has loaded, pulling again raises an exception. This also happens when my own rank already sits on the last page. The "more" footer should disappear at the end and further pulls should do nothing. Second, if I leave one hourly-challenge (整点挑战) row half done and then start a different row, the game reopens the unfinished save instead of that row's own map. Each row must always open its own puzzle.

The rank paging test loads the first page and then a second one, 20 rows in all, but it never goes past the end. The test for my own rank at 第25名 only checks the list and the bottom text. When no page is left, the list code probably still shows the "more" footer and runs its load-more path on a further drag. That fails on an empty or out-of-range page and logs an exception. I want the footer hidden once the last page is in, both when the last page comes from ordinary paging and when it is loaded to show my own rank. A drag after that should be a no-op, not a guarded error. TestGame.Printed captures console output, so the tests can assert that a -5000 drag prints no "Exception". In the paging test I also load the third page and check for 25 UIRankPassItem rows before pulling again.

For the hourly challenge, starting a row seems to resume whatever unfinished hourly save exists, whatever row it came from. The fix is probably to compare the save with the chosen row's level and build a fresh map when they differ, rather than dropping saves completely. PlayTests still expects btnContinue to resume the hourly map. In the test I start row [4], enter 1 in an empty cell, go back to the menu, and then start row [2]. I check that GameMain.Instance.zhengdianMap equals GameCore.Instance.CreateRandomMap(ServerState.LevelCode(0, 3), 0) and that the board is 4x4 before solving it.

Alongside this, continuing a save now calls ContinueGame before the game window opens, so the window sees the restored state. GetCurrentResult now indexes with a row width of 9 instead of mode, which matters on the 4x4 board.